In the social map detail panel, the "send all" button can linger from a previous populate and stay visible when it shouldn't. When it is shown, the panel leaves too little space below the friend list for it. The button should appear only when it applies, with enough room beneath the list.

When the detail panel is rebuilt, the code clears the old items with destroyItemsInPanel() and starts a fresh socialPlayers list. SendAllButton is left in whatever state the last populate set. That button is probably not one of the destroyed items, so a stale button can stay active on a panel with no friends. I'll hide it right after clearing. Then only the later branch that positions the button for a non-empty socialPlayers list will deal with it, and I'll check that this branch turns it back on. The null check mirrors the one the code already does.

In that branch the panel height is totalFriendHeight + _panelBuffer. I'll set _panelBuffer to 30.0f just before the resize so the button has a fixed margin, whatever the field held before. A test should cover three cases: populating with friends and then without leaves the button hidden; with friends, the panel height equals totalFriendHeight + 30; and a null SendAllButton does not throw.